After BeginEdit and then CancelEdit on a MeasuredParameterUnit entity, its related collection comes back empty, and the same happens for several other entities. Only the scalar fields survive the snapshot, so already loaded child data silently disappears. Cancelling an edit should keep those child collections.

Right now BeginEdit takes the snapshot through MeasuredParameterUnitEntityData.Clone. That method copies only UnitTypeID, UnitTypeName and Unit. The backing field measuredParameterMeasurementPointUnitsTypeID is left null on the clone. When CancelEdit swaps the snapshot back in, the next read of the collection probably builds a new empty list, so the loaded children are lost. The fix is to have Clone also assign that field. I am choosing to share the list reference rather than deep-copy it, because CancelEdit is meant to restore scalar values, not child membership. A shared list also keeps any binding pointing at the same list object. The catch is that changes made to the list during the edit are not rolled back. A null list simply stays null.

The same fault is in the Clone methods of other entity data classes, such as StopGroup, Location, CustomFieldGroup and PurchasePOStatus, so each of those gets the same assignment. The comments about the snapshot need to be updated everywhere too. A test should load children, then call BeginEdit and CancelEdit, and assert that the collection is the same instance with the same count.